In the PVP rules window, a player ranked below every reward band gets no reward entry, and the rank text comes out wrong. That player should see the reward for the lowest band, and the text should show their own rank.

Today the prize entry is keyed one of two ways. For a one-wide band (maxRank - minRank == 1) the key is the player's own rank. For any other band the comment says the key is the band's upper bound and the text is a range, so bounds 10 and 20 give key 20 and "11-20". When the player is past every band, maxRank seems to hold the sentinel 1073741824 rather than a real bound. The lookup then uses that sentinel as the key, which probably matches no prize entry, and the text becomes a range ending in that huge number.

I'll add a branch for maxRank == 1073741824. It keys prizeID.rank on minRank, which here is the highest lower bound, and puts the plain rank into strLevel. I prefer this over changing the code that computes the bounds, because other code may rely on the sentinel; that still needs a look. The one-wide check runs first and can't match the sentinel case unless minRank is one below it. A test should check that a rank past the last bound gives key minRank and text equal to the rank, and that the normal bands keep their current behaviour.